Once a player finishes every condition of the final tier of a sub-mission, further progress updates still reach that finished mission and can record it again. Progress reported after the last tier is done should be ignored, so the completed final mission is handled only once.

Both addMissionCompleteValue and setMissionCompleteValue bail out only when currentMission is null. Otherwise they go on to check each per-condition flag such as getMissionComplete1 and may update it. When the player is on the last tier, there is probably no next mission to move to, so currentMission keeps pointing at the finished last tier. Its completion has already been queued, but new add or set calls can still touch it and may trigger that handling again. I am inferring the queuing from how the class reads. Exactly how it repeats still needs a look.

I'll add an early return false in both methods when getMissionCompleteAll is true and currentMissionLevel >= missionItems.Length. Keeping the level check means a completed tier that still has a next tier behaves as it does now. I'm not clearing currentMission, since other code may read it to show the finished state. A test should complete the final tier, then call both methods and expect false with no change in state, and also check that a completed non-final tier is not blocked.